The stick-direction helper is called FloatMoreThanZero, but it actually returns the sign of a value (1, 0 or -1). The misleading name has already produced a wrong comment about the answer-panel slide. Rename it everywhere so the name and the comments say what it does.

Every stick-stepping and score-tick caller passes a value through functions.FloatMoreThanZero and uses the result as a direction. The Brainimals copy documents it as returning the sign (1, 0 or -1), with NaN falling through to -1. The name suggests a positive-only test, and that misled whoever wrote the comment above the flipAnswer/flipAnswerText motion. That comment says the panel moves only when moveX is positive, but a negative moveX actually slides it a screen width the other way. I'll rename the helper to Sign in both the Game1 and Brainimals functions classes, update every call site and the comments that mention the old name, and rewrite that panel comment.

This is a pure rename, so behaviour doesn't change. I could switch callers to Math.Sign instead, but that throws on NaN, while the documented helper returns -1. Keeping our own helper avoids that risk. A test should pin down that Sign gives 1, 0 and -1 for positive, zero and negative input, and that a negative moveX moves the panel by a negative screen width.